The SAT CF-e XML we generate never identifies the customer: the dest element is always empty, even when the sale has a CPF or CNPJ. Coupons should carry the buyer's document when one is known. Separately, the returned XML should be read consistently as UTF-8, so accented characters come through intact.

Right now the builder writes an empty dest block. It opens the element and closes it straight away, though CPF_CNPJ is already in scope and the customer name is looked up just before. So a sale made to an identified customer still goes out anonymous. I'm going to choose the tag from the length of CPF_CNPJ. Eleven characters means a CPF element and fourteen means CNPJ. Any other length leaves dest empty as it is today. That works only if CPF_CNPJ is digits only, with no dots, slashes or dashes, so I still need to check where it gets cleaned up. Otherwise a formatted CPF, at fourteen characters, would be written as a CNPJ, and a formatted CNPJ would match neither length and would quietly be dropped. Tests should cover an 11-digit value, a 14-digit value, and an empty value, which should still give an empty dest.

In the return path, the code turns xml_cfe_base64 into bytes with Encoding.Default and then reads those bytes back as UTF8. That is a mismatch that can mangle non-ASCII characters. I'm making both steps use UTF8 so the round trip stays the same.